When an HTML table with several header rows is loaded into the grid, the styling on those header rows is lost. The grid's header default and each column's header cell get their styles from the wrong row, so fonts and colours in the header do not match the source table. Printed output shows the same mismatch. The header should look as it does in the HTML.

Right now the columns and their per-column header styles are set from one row, and the header default comes from `SetStyle(mye, d1.ColumnHeadersDefaultCellStyle)` right after. When the table has several header rows, that row is the first data row, not a header row. The loop that builds the header tree over `r1(0 .. mytoplevels-1)` only reads text, colspan and rowspan. It never applies any header style. So the header default should come from the first header row, after `GetRowDefaultStyle(mye)` so row-level styling is included. Each column's `HeaderCell.Style` should come from the heading cell that sits over exactly that column at the bottom of the header, meaning `i + myrowspan >= mytoplevels` and `mycolspan = 1`.

Cells that span several columns cannot be assigned to a single column's header style, so they keep only the default. I also update the comment above the first `SetStyle` to say the header styles are set again from the header rows. The print code has to match. Its header cells need their own style: the header default font and colours, with a leaf column's header style applied on top, and that style used for both measuring and drawing. A test should load a three-row header with a rowspan leaf and a colspan parent. It should check that the header default takes the first row's colours, that each leaf column gets its own cell's style, and that a spanning parent changes no column style.